In UIParticleScaleAdapt, the screen-ratio multiplier applied to every child particle system's scale sits in a local named num. That name says nothing about what the value is. Give it a name that shows its role, so the adaptation code reads clearly, with behaviour left exactly as it is.

Right now the method divides ScreenAdaptTool.RealRatio by ScreenAdaptTool.BuildRatio and stores the result in num. It then walks every ParticleSystem found with GetComponentsInChildren and multiplies each one's transform.localScale by that value. The comment already explains that a screen wider than the build makes the effects bigger. The variable name hides this, though, so anyone reading the loop has to trace back to learn what is being multiplied in.

I'm renaming it to scale, which says exactly what the loop applies. I'm leaving the ratio expression, the loop and the scaling order alone, so every particle ends up the same size as before. The same kind of tidying is going into AdaptScreenY and SafeArea, where vague locals like component, num and num2 get descriptive names. Since the rename touches only a local variable, nothing else needs to change. A test would only need to confirm that child particle scales are still multiplied by RealRatio over BuildRatio.